The NHibernate data helper still loads its entity mappings from the old model assembly, so the NYZFModel entities (such as the case records the new push tool reads) cannot be mapped. Looking up an entity by property also fails when no session is bound to the current context, as in a standalone console tool. Both must work.

The session factory is built from a `Configuration` and calls `AddAssembly("TORROVIKModel")`. The entities we now read live in `NYZFModel`, so that is the assembly the factory has to map. I also alias `Configuration` to `NHibernate.Cfg.Configuration`. The bare name is probably ambiguous with `System.Configuration` among this file's usings. The other helper takes the same alias.

The property lookup calls `sessionFactory.GetCurrentSession()`. That only works when a current-session context is configured and a session is already bound. A console tool binds none, so the call throws. Instead I open a session with `OpenSession()`, build the `ICriteria` on it, list the results and close the session. The rest of the method stays as it is.

One edge case: entities come back detached, so any lazy association touched after the session closes can't load. Callers need a look for that. A test should run the lookup with no bound session and check two cases: a match returns the entity, and no match returns `default(T)`.